In Spielfeld_DataModel, the repair of the ID counters leaves the stick counter alone. When naechsteStickID is below the number of sticks, it only logs a message and stays low, while the other counters are raised to their list counts. New sticks can then receive IDs that are already in use. The stick counter should be corrected the same way the others are.

The method compares each "next ID" counter against the size of its list. For naechsteGoalTinyID, a low value is logged and then set to goalTinyListe.Count, cast to short. The stick branch runs the same check of naechsteStickID against stickListe.Count and prints the same kind of "Fix ..." message, but never assigns anything. Its comment even says that the counter stays low. The log claims a fix that does not happen, and the next stick created would probably reuse an ID that an existing stick already has.

I'll make the stick branch assign (short)stickListe.Count after logging, matching the goal-tiny branch, and update the comment to say so. This keeps all the counters consistent instead of handling sticks some other way. The guard uses a strict less-than, so a counter that is already equal to or above the count stays as it is. A test should load a model whose naechsteStickID is below stickListe.Count and check that afterwards it equals the count. It should also check that a counter already at or above the count does not change.